When a user adds an unequal angle through the add-section menu, the angle screen must show the short leg exactly as typed, not the long leg. Today's test types 10 into every field, so it cannot catch the two legs being mixed up.

The test loops over section images. For each one it opens the add-section menu, names the section "S" plus the image, and types "10" into every remaining field. It then checks that the spinner selects the new section and that the I-beam screen shows "Flange width, bf = 10 mm". Because every dimension is the same, a short leg and a long leg that get swapped or copied from the wrong field would still read 10. I want the unequal angle's depth, edt_unequal_angle_depth, to be 20 while the other fields stay at 10, so the two legs differ.

After the I-beam check, the test goes back, taps angle_eq_img, and asserts that txta reads "Short leg L1=10 mm". That pins down that the short leg keeps the typed value and is not replaced by the 20 mm depth. I still need to check that the angle screen's loading and parsing of the saved section uses the right field for L1. Any fix, if one is needed, belongs there rather than in the test.